Several private fields in the ghost enemy class have misspelled names. One boolean that tracks whether the ghost is facing forward during its laser shot is spelled "foward". The flag that records whether the throw has already fired uses the non-word "throwed". These names turn up when someone searches for "forward" or "thrown" and doesn't find them, and they read as mistakes during review. I want both fields correctly spelled everywhere they're used in this class, with no change to how the ghost behaves. This is part of a broader pass fixing similar misspellings in the enemy and scene code.

The ghost class keeps two booleans whose names are misspelled. m_is_look_foward is set true when the laser shot starts and false when it ends. It is reset during initialization and in the state-clearing block, and it is read in the facing logic: while the ghost is not linked to the player, it makes the ghost face Vector3.back. m_is_throwed guards the throw. It is cleared when the throw animation starts, and once m_elapsed_throw_time reaches m_throw_time it is checked against false and then set true, so the projectile spawns only once per animation. Both names are awkward to search for and read like errors.

I'm renaming them to m_is_look_forward and m_is_thrown. Both are private, so every reference sits inside this class. No serialized name, external caller or reflection lookup should depend on them. They are plain private fields with no serialization attribute in the declarations, so Unity won't serialize them and there is no saved data to migrate. I'll still do a quick project-wide search to confirm nothing refers to the old spellings by string.

I'm not changing the Korean comments or any logic. This is a rename only. I'm also leaving the enum and resource names alone for this pass, the ones that carry similar misspellings elsewhere, because renaming an enum value or asset path touches data, prefabs or paths outside this class. In this class, that means I'm not renaming anything beyond these two fields.

Every use has to change together. For m_is_look_forward that means the declaration, the initializer reset, the branch in the direction calculation, the reset in the state-clear routine, and the two assignments around laser creation and deletion. For m_is_thrown it means the declaration, the reset in the state-clear routine, the assignment when the throw animation plays, and the check-and-set in the release branch. If any one is missed the build breaks, and the compiler will catch that, so the risk is low. The one thing I'll watch is alignment. The tab-aligned assignments in the reset block shift a little with the changed name lengths, and that's harmless.

Matching edits go into other files in the same pass. throu_count becomes throw_count in the virus boss. hitted_enemy_list becomes hit_enemy_list in the scene hit checks. In the virus enemy, m_ability_devide becomes m_ability_divide, OnDevide becomes OnDivide and presss_ratio becomes progress_ratio. In the parasite, m_is_spiting becomes m_is_spitting and ingore_tunnelwall becomes ignore_tunnelwall. Those are the same kind of local or private renames. ABILITY.DEVIDE and the effect path keep their spelling.

There is no new behavior to test. The check worth pinning down is that the project compiles and the ghost acts the same. During a laser shot it should face straight back unless linked, in which case it faces the player. It should fire exactly one projectile per throw animation once the throw time passes. After a reset, both flags should read false.